The graphic result pages in the printing library each hard-code the number 4 as the count of chart columns. It appears in the column separators, chart widths, x-advance and footer rectangles. The column count should be defined in one shared place so the pages cannot drift apart, and so the layout can be changed in one spot without hunting for magic numbers.

Every graphic result page currently divides DrawArea.Width by a literal 4. It does this when it sizes each chart, when it advances x after each chart, and in MoveToNextCol and the footer rectangle. PrintColumns also receives 4 so that the separators line up with the charts. These values must agree. If one page is edited to use a different count while another spot still says 4, the charts and footers drift out of their columns. Nothing ties them together today. I'll use a single named constant, CHART_COLUMNS, in the existing PrintingConstants class, probably set to 4, and use it at every site.

This should be a pure refactor. Integer division still leaves a few pixels unused at the right edge. The skipped-chart paths still advance x. The chart sized at 2 * chartWidth stays at twice one column. The comments that say "a quarter" stay true only while the value is 4. A test should check that chart widths, x offsets and footer rectangles for a known DrawArea width come out the same as before.